The gamepad setup for the main menu breaks when the scene hierarchy changes. It finds the menus' UI camera as a direct child of the main menu UI. It finds the pause panel by the exact path "Pause Menu/Pause Panel" under the gameplay HUD. If either object moves deeper or is nested differently, the lookup fails and gamepad wiring crashes. The setup should locate these objects by name anywhere beneath their area, including inactive ones, so it tolerates layout changes.

Right now `Gamepad(MainMenuScene s)` uses `s.MainMenuUI.transform.Find("UI Camera")`. That only matches a direct child, so if the camera sits one level lower it returns null and the next `GetComponent<Camera>()` call throws. The pause menu lookup is worse. It hard-codes the path "Pause Menu/Pause Panel" under `s.GameplayHUD`, so renaming or re-parenting the intermediate "Pause Menu" node breaks it.

I'll add a small helper that walks `root.GetComponentsInChildren<Transform>(true)` and returns the first GameObject whose name matches, or null. Passing true matters because the pause panel is probably inactive at setup time, and a plain search would skip it. I'm replacing the now-unused `Hidden` helper, which created a node and deactivated it. Before deleting it I still need to check that nothing else in the file calls it. The helper returns a GameObject, so the camera code calls `AddComponent<UICamera>()` on it directly, and `PauseMenu` no longer needs `.gameObject`.

The trade-off is ambiguity. If two descendants share a name, the first one found in traversal order wins, and that could be the wrong one. A missing object still gives null, and the camera code will still fail with a null reference rather than a clear message. A test should build a hierarchy where "UI Camera" is nested below the first level and "Pause Panel" is inactive under some other parent. It should then check that both are found, that the camera gets `UICamera`, and that `PauseMenu` points to the panel.